When the website cannot be reached or returns an empty reply, the two places that call the server and read a JSON reply crash. An empty reply should be handled like the existing "0" reply, so the application keeps running instead of failing.

Both methods call HttpGet and check only that the lowercased response is not "0". If it isn't, they hand the string to JavaScriptSerializer.Deserialize as a Dictionary<string, string> and read result["Valid"]. HttpGet probably returns an empty string when the request fails or the server sends no body. That empty string passes the "0" check. Deserializing it then either throws or yields null, and the indexer on "Valid" fails. Either way the caller gets an unhandled exception instead of the "0" path.

I'm adding a response != "" guard in front of the existing comparison in both places. That keeps the change small and sends empty replies down whatever path "0" already takes. I'm not wrapping the deserialization in a try/catch, because that would also hide real format problems. A null response still needs a look in HttpGet: the new guard does not cover it, and calling ToLower on null would throw. Whitespace-only replies and JSON without "Valid" still fail the same way. Tests should stub HttpGet to return "" and "0" and check that neither method throws, and check that a well-formed JSON reply is still parsed.